A second hit that lands during the player's post-hit invulnerability window no longer flashes the screen, but it still takes health off. Damage during that window should be ignored entirely, so that rapid repeated hits cannot drain health faster than intended. Healing during the window must keep working.

Today Modify takes the semaphore and, whenever is_alive is true, adds in_amt to curr_health and clamps it to 0..max_health. The is_invulnerable state set after a hit appears to govern only the flash. So a second -10 inside the window still subtracts, and the existing test expects 0.8 of full health after two quick hits. The fix is to skip the whole body when the amount is negative and is_invulnerable is true. Checking in_amt < 0 rather than just is_invulnerable keeps positive amounts working, so orbs still heal during the window. Zero passes through as before. The else comment should then mention invulnerability.

Tests that chain a heal and a lethal hit right after an earlier hit now need time to pass before the lethal -200, or it would be ignored. A test should pin down that the second hit leaves the player at 0.9 with no flash. A later hit after the window has run out should still land. Scenarios that log health, such as the rail run, will probably show higher values now, for example 0.95 instead of 0.9, and need a look.